The data check for a problem's category frequencies always finds their total to be zero, so a problem with perfectly good frequencies is probably rejected before it can be solved. The check should add up the frequencies of every category row, as the solver does.

In the data checker, after relDone, sum2 is reset and the loop adds a(x, 2) for x from 1 to nCategories. nCategories is declared alongside the other Integer locals, and I find nothing in this routine that assigns it. So it is probably always 0, the loop never runs, sum2 stays 0, and the following If sum2 = 0 test fires on every problem. The comment claims the count is deliberately not nrows, but slvsimout sums over the category rows using nrows. So the checker should use nrows too, so that both agree on what the rows are.

I could compute a category count before the loop, but nrows already holds the number of data rows. Using it removes the only reason to keep nCategories, so I drop it from the Dim line. I also rewrite the comment to point at slvsimout. The zero-total check stays as it is: all-zero frequencies should still be caught. A test should enter a small simulation-style problem with nonzero frequencies and see it solve with no messages. A second test should give every frequency as 0 and confirm the checker still objects.